The meeting tests define their own private Unix domain socket endpoint class, so the logic for serializing a socket path into an address lives only inside the test file. The production softphone code needs the same capability. The endpoint should exist once, in shared code, so that the app and the tests use a single implementation.

Right now the test class carries a nested private UnixSocketEndPoint. It takes a path and reports AddressFamily.Unix. Serialize builds a SocketAddress that is 2 plus the path's UTF-8 byte length plus 1 bytes long, then copies the path bytes in starting at offset 2. The first two bytes are left for the family and the final byte stays zero as a terminator. Because the class is private, nothing outside the test can use it. The softphone side probably needs to connect over the same kind of socket, which would mean a second copy that could drift.

My plan is to move the class into the Softphone namespace as a public type. The test then drops its nested copy and imports Softphone. I'll keep the serialization layout byte-for-byte identical so behaviour stays the same. The remaining test code should resolve UnixSocketEndPoint from the new namespace with no other edits. I still need to confirm that the test project references the assembly that holds Softphone and that no other name collides with it. A small test could check that Serialize produces the family, the path bytes at offset 2, and a trailing zero.